The printing code passes a bare -2 as the duration argument every time it calls Helper.ShowMessage for a print failure, a print success, or the "no documents found" notice. Nobody reading these calls can tell that -2 means "stay on screen until dismissed." The duration argument should instead be written in a way that says what it means, using the Material Snackbar's own duration value, so readers understand these messages persist. What users see must not change: the same Greek texts, titles, OK button and flag.

In this printing class, every branch where the printer service is not available calls Helper.ShowMessage with the title "Εκτύπωση" and the text "Δεν ήταν δυνατή η εκτύπωση". The third argument is always the integer -2, followed by MessageBoxButtons.OK and false. The delivery-slip routine does the same. It queries Appointment rows for a truck and day where Delivery is not Guid.Empty. When there are none, it shows "Δεν βρέθηκαν παραστατικά για εκτύπωση" with -2 and returns early. After a run it reports success or failed, also with -2.

The problem is readability and fragility, not behaviour. The -2 is a magic number. It is probably passed on to a Snackbar as its duration, and in the Material library -2 is the value of Snackbar.LengthIndefinite. Someone reading the printing code has no way to know that, and an edit could quietly turn one call into a short toast-length message. I want each call to name the intent directly.

I could add a local constant or an enum in Helper. The real meaning, though, lives in the Material library's own constant, so I'll refer to Snackbar.LengthIndefinite directly. That means adding a using for Google.Android.Material.Snackbar at the top of the file. Adding a separate constant would duplicate a value the library already defines and could drift from it. I still need to confirm that the ShowMessage duration parameter is an int, or something else that accepts the constant without a cast. Since it currently takes a literal -2, it probably is.

The replacement should cover every -2 passed to ShowMessage in this file. That includes the braceless else branches, the early-return branch for an empty rows list, and both the success and failed messages in the delivery routine. I'll leave the other arguments alone: titles, texts, MessageBoxButtons.OK and the trailing false. Other literal numbers in the file, such as the counts passed to LineWrap, are unrelated and stay as they are. Other files that call ShowMessage with -2 would benefit from the same cleanup, but that is a separate pass and still needs a look.

One edge case is the package itself. The Google.Android.Material binding has to be referenced by the project, or the new using will not compile. Helper probably already creates a Snackbar, which would make the reference present, but I need to verify that. The other edge case is whether LengthIndefinite really equals -2 in the binding version in use. If it does, behaviour is the same as before. If Helper treats -2 specially, for example to pick a dialog instead of a snackbar, the constant still carries the same value, so that path is unaffected.

For testing, a build confirms the namespace resolves. A test or manual check should then pin down that a failed print still shows a message that stays until dismissed, with the OK button. It should also confirm that the "no documents found" path still returns early without printing. If Helper's ShowMessage can be observed, an assertion that the duration equals Snackbar.LengthIndefinite on the failure branch covers the intent.